When a connection scope created with the Suppress option is disposed, the ambient scope it hid stays hidden: Current keeps reading null instead of returning to the scope that was active before. Disposing a suppressing scope should restore the prior ambient scope so outer code again sees its scope.

Right now, a scope created under Suppress sets _currentScope to null and never makes itself Current. Dispose only restores the prior scope and cleans up the DbConnection objects when _currentScope == this. A suppressing scope never meets that condition, so it skips the restore. Current then stays null after the suppressing block ends, and the scope that was active before is lost for the rest of the thread.

I'll add a private flag, _suppressesActiveScopes, set in the Suppress branch. Dispose will also take the restore path when that flag is set and _currentScope is still null. I check for null rather than checking the flag alone. If some other scope became Current inside the suppressed region and hasn't been disposed yet, I don't want to overwrite it. The existing comment also needs updating. A test should nest active, then suppressed, then dispose, and assert that Current returns to the outer scope.